The boolean-channel lookup on device configs quietly falls back to listing all channels when a caller leaves out the mode, so a dialog can offer the wrong set of channels without anyone noticing. Every caller should have to choose the channel mode explicitly.

Right now getAvailableInputBooleanChannels declares mode with a default of AvailableChannelsMode.All and passes it straight to getAvailableInputChannels, along with includeInvisibleObjects, includeEngineController and currentSensor. Any call that omits mode gets the widest list. That is easy to do by accident, and it produces no error. The comment notes that engine controller channels are opt-in, but nothing like that protects the mode.

I could switch the default to a narrower mode. That would only swap one silent assumption for another. Making mode required turns every omission into a compile error, and the fix is dropping one default value from the signature. Since mode is the first parameter after the extension target, the later optional parameters stay valid. The GUI callers I'm touching already pass a mode and need their mode values revisited. Some of the target names, such as SymbolOrLinked3, Norrefen2Plus and PIC4Reference, are unclear and worth checking against the enum. The build must pass with no caller left depending on the old default. Results for an explicitly given mode must stay the same as before.